In this shape the segment list includes the p2p8 segment twice. It therefore holds seven entries but only six distinct segments, and that segment gets drawn twice. Each segment should appear exactly once, so that anything counting, drawing or changing entries sees the real shape.

This branch builds the `dh` segments for the shape and collects them in `segments`. p2p8 is the first and also the second item, so the list has seven entries with six distinct objects. Because it is the same instance twice, any caller that draws, counts or changes entries sees the repeat. It gets drawn twice, it is counted twice, and a change to one entry shows up at both positions. The comment already admits the duplication, which reads as a record of the quirk, not something anything needs. p1p7 stays out of the list.

The fix is to drop the second p2p8 and keep the other segments in their current order. The comment should shrink to the note about p1p7. The parallel `LineSegment` list `lstDuong` has the same double pDuongH2T, so it should get the same fix to keep the two in step. I should probably check whether any caller depends on seven entries or on index positions, since every later index moves down by one. A test should check that this shape gives six segments with no instance repeated.